The SSL2 client code in TElSSLClient has two gaps. First, when it picks the cipher suite from the server's list, it matches only on the three suite bytes. It never checks whether that suite is enabled on the client, so a suite the user turned off can still be selected. Second, when decrypting a record fails its padding or MAC checks, the connection is closed but the caller keeps working with the rejected buffer. It goes on to trim and move data in it. The client should pick only suites that are enabled, and it should stop processing a record once it has been rejected.

In the SSL2 suite selection loop I walk indices 0 to 6 and compare SSL2SuitesFirsts, SSL2SuitesSeconds and SSL2SuitesThirds against the first entry of FSSL2ServerCipherSuites. The match depends only on those bytes, so the client's own enable flags are ignored. The class already has an indexer keyed by suite, and it is probably the enable switch. Checking (this)[__Global.SSL2Suites[i]] at the start of the condition means a disabled suite never matches, and j keeps whatever value it had before the loop. I need to confirm that the code after the loop treats that value as "no acceptable suite" and handles it properly.

SSL2DecryptRecord takes the buffer by ref. It has three error exits: the first is on a condition outside the lines I'm looking at, the second is when OutSize is less than HashSize plus FSSL2PaddingLength, and the third is after the MAC comparison. Each exit raises adBadRecordMac through SSL2Error, calls DoCloseConnection, and returns. The caller then subtracts the hash and padding lengths from Size, runs SBMove over Dummy, and calls SetLength. On a rejected record those lengths can be inconsistent, and we are handling data after the connection has already been torn down. I could change the method to return a status, but every caller would then need updating. Setting Buffer to null before each error return is smaller, and the caller can check for null and return straight away. I only add that check at the call site I am changing. Any other caller of SSL2DecryptRecord needs a look so it does not dereference a null buffer.

Tests should cover three cases. A server offering only a suite that is disabled locally must not get that suite chosen. A record with a bad MAC must close the connection without throwing. A record with a short payload must do the same. A valid record must still decrypt as before.